The photo upload handler for blog albums uses local variable names that say the wrong thing. The list of photos that uploaded successfully is called ListOksView. The on-disk path of the saved file is called fileOperateUrl, although it is not a URL. The slash-normalised path that gets stored in the database is called absolutePath, although it is relative to the upload folder. Anyone changing this code can easily confuse the path kept in the database with the real file location. The names should describe what each value holds, and the upload behaviour must stay exactly as it is.

The upload handler reads AlbumID and an UploadCount, which it clamps to 1–5. It builds a per-member, per-album directory under AppSetting.UploadPath. For each posted file it takes the extension and a new GUID and combines them with that directory into fileOperateUrl. It saves the upload there and makes a "Small" thumbnail next to it. It then strips the UploadPath prefix and turns backslashes into forward slashes to get absolutePath, which goes into brPhoto.Add. Every index that gets through all three steps goes into ListOksView, and that list feeds the partial-success message.

Three of these names mislead. fileOperateUrl is a full filesystem path, not a URL. absolutePath is the opposite of absolute: it is the relative, slash-normalised form saved as the photo's FilePath. ListOksView says nothing about what it holds. The photo delete logic in the business rules reverses the same transformation: it appends the stored path to UploadPath and turns slashes back into backslashes. A reader who takes absolutePath at its word could build a wrong physical path, or store a full path by mistake.

I am renaming to filePath for the physical location, dbFilePath for the stored form, and succeededIndexes for the list. I thought about restructuring, for example moving the path conversion into a helper next to Helper.ConvertSmallPhotoPath. That would change behaviour surface and call sites for little gain, and this pass is a naming cleanup across the album code. The same cleanup covers the cache Delete parameters that wrongly say BlogID, and the GetID and Book locals elsewhere. I am leaving smallAbsolutePath alone. It really is the thumbnail's full disk path, so its name is acceptable, although "Absolute" next to dbFilePath may still read a little unevenly.

The renames have to be complete inside the method. filePath appears in SaveAs, in the thumbnail substring and MakeThumbnail call, and in both cleanup File.Delete calls in the catch blocks. dbFilePath is used only for the brPhoto.Add argument. succeededIndexes drives the Add(i), the count checks against UploadCount, the loop that builds the message, and the string.Format argument. Missing one reference would be a compile error, so the compiler catches it. The real risk is a rename that swaps meanings, for instance passing filePath to brPhoto.Add, which would store a full disk path. I will check that argument carefully.

Nothing about control flow changes. The early continue on thumbnail failure still deletes only the main file. A database failure still deletes both the main file and the thumbnail. A run with zero successes still throws "本次上传相片全部失败!". The message still lists the indexes in insertion order, joined with "、" and trimmed. uploadedSize and uploadedNum still grow only after a successful add.

A test, or a manual check if no harness exists for this page, should confirm two things. First, after an upload the stored FilePath is still the UploadPath-relative value with forward slashes, and deleting the photo removes both the file and its thumbnail. Second, a partial failure still produces a message listing exactly the indexes that succeeded, and a total failure still throws.